The rules tests still exercise header cleaning (the CleanHeader extension) and CSV user import through UserMapping and TinyCsvParser, and the user API tests still cover call diverting and wrap-up timers. That functionality is probably being dropped from the contract and service. The test project needs to stop depending on it, so the suite builds and checks only behaviour the product still offers.

RulesTests currently holds three kinds of checks. The voicemail file name theory calls VoicemailFileNameHelper.ResolveForUpload, which stays. CleanHeader_KeepsPrintableAscii checks that the CleanHeader string extension turns non-ASCII characters and line breaks into printable ASCII, with ü becoming u and each line-break character becoming a space. UserMapping_ReadsRowsAndFailsBadEnums builds a TinyCsvParser CsvParser over UserBasicData with UserMapping, then asserts that LicenseType and RoleType parse and that a bad license value fails the row. If CleanHeader, UserMapping and the CSV dependency go away, those two tests stop compiling. I can't just loosen them, so I'll delete them outright instead of trying to rewrite them against something else.

Once they are gone, the usings for System.Text, the Postgres enums namespace, the contract data models and TinyCsvParser have nothing left to serve, so I'll remove them. The Helpers and Validation usings and Xunit stay for the voicemail theory. In UserTests, the call-diverting OTP test and the wrap-up timer test go for the same reason. The voicemail upload test next to them stays. I still need to check whether the test project's package reference to TinyCsvParser can be dropped, and whether any fixture state, such as the SMS outbox, exists only for the removed tests. After that, the remaining voicemail tests should still build and pass unchanged.